A dashboard app should be able to use files that sit next to its script, such as a logo image. Requesting one by its relative name should resolve to the file beside the app. Sessions, app JSON and endpoints must keep working as before.

While in the session setup code, I want to tidy how global variables are copied into the initial session state. Right now `Get-Variable -Scope Global` is filtered in two steps. The query drops Constant and ReadOnly variables and materialises a list. The loop then filters again, dropping names found in `AutomaticVariables`. The result is correct, but the list named `variables` is not the set that actually gets copied. Anyone who later reads, counts or reuses it would see automatic variables mixed in. I fold both conditions into one `Where` predicate, so the list holds exactly what gets added and the loop just iterates it. The behaviour and ordering should stay the same. A variable that is read-only or automatic is still skipped, and each remaining one is still added with its value and description.

Most of the asset-serving work lives elsewhere and probably still needs a look. Tests should confirm that a relative asset such as logo.png resolves to its full path beside the app. They should also confirm that session creation and the greet and double endpoints still behave with user globals carried over.